The delimited-file-to-database translation routine in GatewayController1 is hard to read and maintain. Its local variables have names that don't match what they hold. The SFTP credentials are stored as "Ext1/Ext2/Ext3", the SSH fingerprint as "TableName", the delimiter as "DirectoryFileExt", the archive folder as "OverLap", and the target database type as "DirectoryOutPath". Anyone tracing a bug in the SFTP fetch or the SQL it builds has to decode these first. Please give the variables names that reflect their contents, with no change to behaviour, so the routine can be safely worked on.

The routine reads control rows from the reader and fills a set of locals from columns such as CLOC, DSCR, BAG1–BAG3, DELI, FONL, ABNM and NNAM. Many of those locals are misnamed. When BagUsed is "5", DSCR goes into TableName and is then passed as the fingerprint argument of GetSFTPDirectoryList and GetSFTP. BAG1, BAG2 and BAG3 go into Ext1, Ext2 and Ext3 and are used as username, password and remote directory; Ext3 is even concatenated with "/" and the file name. DELI is stored in DirectoryFileExt, yet it is converted with Convert.ToInt16 and Convert.ToChar to split each line, so it is a delimiter code, not an extension. FONL is stored in OverLap, but it is the folder the processed file is copied into before deletion. ABNM lands in DirectoryOutPath, defaulted to "SQL", and every branch compares it to "DB2" or "mySQL", so it is really the output database type.

There are two more misleading names. The SEQ "2" node's NNAM goes into TableIn, but it is the target table for UPDATE and INSERT. Inside the field loop, TableOut holds FLDD, which is a column name used in the SET, WHERE and column lists. With names like these the SQL assembly reads as if tables were being mixed with columns.

The fix is a pure rename, and I'll keep it that way. I will use SFTPSshFingerPrint, SFTPUsername, SFTPPassword and SFTPSDirectory for the SFTP values. strDELI and strFONL keep the column names visible. typeType holds the database type, strOBTable the target table, and strFieldD the field. I'm choosing names that mirror the source columns (DELI, FONL, FLDD) over something more descriptive. The column is the thing a maintainer cross-references against the control tables, and the existing str prefix convention in the routine (strConnect, strTxtLen, strSQLA) supports that. I won't restructure the branching or pull the SFTP block into a helper, since mixing refactors with a rename makes the behaviour-preservation harder to check.

Every read and write has to move together. That covers both the BagUsed branch that reads from the local directory and the SFTP branch, since both assign the delimiter and archive folder. It also covers the delimiter split, the Logfileout to TranslationSQL.txt, the DB2 and SQL Server blocks that build strBlobFilter, strSQLNames, strSQLVals and strSQLFlt, and the mySQL, DB2 and default UPDATE and INSERT paths. The final File.Copy and File.Delete block needs it too. The default "SQL" must carry over to typeType so the non-DB2, non-mySQL path still runs when ABNM isn't read. Argument order in the two SFTP calls must stay exactly as it is. Only the names change, and the fingerprint stays in the fifth position of GetSFTPDirectoryList and the sixth position of GetSFTP.

While in the catch block, I'll pass e.Message directly instead of e.Message.ToString(), since it is already a string; the logged text is identical. The inner-exception logging stays as it is.

A test should pin down unchanged behaviour. A delimited file with a known DELI code should produce the same UPDATE-then-INSERT SQL against the NNAM table for the default type and for "DB2" and "mySQL". An FONL value should still archive and delete the input file. Where SFTP can be stubbed, the username, password, fingerprint and directory should arrive in the same parameter positions. Compiling alone catches any missed reference, because the old names no longer exist.